The sprite animation code is hard to read because its names say nothing. The elapsed animation time is called `k`, and the sprite flip result is called `flag`. Other locals in the sprite data loader are just as vague. Rename them to descriptive names so maintainers can follow the playback logic. Behaviour must not change.

In SpritePlayerRenderer, both Update and Play ask data.GetSprite for the current frame using the inherited field `k`, then use the out value `flag` to set renderer.flipX when data.hasFront is false. `k` is the time accumulated from Time.deltaTime in the base SpritePlayer, and Play resets it to zero. Nothing in the name tells you that. `flag` is really "should this sprite be mirrored". I will rename the field to `time` and the out variable to `flip`.

The field is protected in SpritePlayer, so renaming it there also means updating every subclass that reads it. That covers SpritePlayerImage, plus anything else in the project, which I still need to check. Since I am already in that code, I will give the loose locals in SpriteData clearer names too, such as the animation count, name length and frame arrays. This is a pure rename, so there is no logic to test. The aim is that everything still compiles and animations play and flip exactly as they do now.